BeginProcessForm still imports the AppGlobals2 namespace and calls MobileSync.updateJson2 after saving a record. The shared routines are now reached through lorreVel and clsMbl. This form needs to move to those so that it keeps building and updating the mobile JSON data.

After db.Speichern, this part of BeginProcessForm reads the record's name field from _recordData.Tabelle. It then calls MobileSync.updateJson2 with DatabaseUpdater.AlreadyResolved, JVNrZustMA, that name, _basePath and AppGlobals.FDB. The file also imports AppGlobals2. Other callers are switching their imports to lorreVel and calling clsMbl.updateJson2 and clsMbl.mblChkCloud. Those include DatabaseMaintenance, frmMblVorgang and the other BeginProcessForm partial, so this partial should follow the same pattern. The mixed state would probably break the build.

I will change only the import and the receiver of the call. The arguments and the surrounding Try/Catch stay as they are, so error handling through clsJvErr.jvErr with Hinweis31 does not change. A shim that forwards MobileSync to clsMbl would also work, but it leaves two names for one routine.

I still need to confirm that clsMbl.updateJson2 has the same signature and does the same thing. I also need to check that DatabaseUpdater and AppGlobals still resolve once AppGlobals2 is gone. A test should confirm that saving the record still triggers exactly one JSON update with the same arguments.